The dispatch-history and hold-history parsers in the AFIP load do not recover well when a single row fails. A dispatch history row is marked processed before its state change is inserted. If that insert throws, the row is never retried. In the hold parser, a row or query that fails to save stays tracked in the shared context, so every later save in the same run fails on it too. The hold expiry date from the XML is never stored either. The wanted outcome is that failed rows get retried on later runs, one bad row or query does not stop the rest, and holds keep their expiry date.

The dispatch loop calls ActualizarDespacho to get desId. It then calls ActualizarEstadoHistorialDespacho on the history row and only after that inserts the state change through InsertarCambioEstado. The comment already admits the consequence: if the insert throws, the row is already processed and the error table is its only record. I'll move the processed mark to after the state change insert, still inside the try. Then any exception leaves Procesado unset and the next run picks the row up again. I'm assuming ActualizarDespacho tolerates being run twice for the same row, since a retry repeats it. That probably holds because it updates or creates, but I still need to check it.

The hold loop shares one context, db, across all rows. The current catch logs to ErrorServicio and leaves the failed additions tracked, and the comment says they are attempted again at the next SaveChanges. In practice a permanently bad row, such as a value too long for its column, poisons every later row in the run. Clearing the tracker in the catch fixes this, and I prefer it to creating a new context per row because it keeps the existing structure. Added entries get detached. Modified or deleted entries have no detached equivalent that restores the database state, so I reload them from the database. I call ToList before the loop because changing entry state while enumerating the ChangeTracker is not safe. The consultation-level parser elsewhere has the same problem and an empty catch. It needs the same treatment: log the error with the consulta ID and detach Added entries. Both methods also never dispose db, so I dispose it after the loop.

For the expiry date, HB.FechaVencimiento arrives as a string. I'll parse it the same way as FechaIntervencion, using ParserConsulta.CulturaEspañol and TryParse, and fall back to null when the value is missing or unparseable rather than throwing.

The tests should cover three things. First, a second hold query with a new fvencimiento updates FechaVencimiento, so the existing hold test needs a helper that takes the date. Second, a query or row that cannot be saved, for example an over-long dispatch number, does not stop the following ones from being saved and processed. Third, a dispatch row whose state change throws stays unprocessed.